Tapping an empty storefront display slot does nothing right now, so players have no way to put a display case into a front slot. Tapping an empty slot should open the case picker, and the case the player picks should be handed to a clerk to build there. Tapping a slot that already holds a case should do nothing.

StoreFrontCaseItemUI only grabs img_case in InitUI and advances build progress. Nothing listens for clicks, so an empty front slot is a dead end. The inside-store StoreCaseItemUI is getting the same click flow, and I want the front slot to behave the same way. In InitUI I'll hook the slot's Button. The click handler returns early when sfcEtyDA.HasCase(). Otherwise it calls StoreCaseListUI.ShowStoreCaseListUI(this) and subscribes to StoreCaseListUI.OnSelect. When a case is selected, I remove all OnSelect listeners, hide the list UI, and call MyStoreManager.BuildingCase with this slot and the chosen StoreCaseInfoData id.

I clear every OnSelect listener, not just my own, because the dispatcher is static and shared with the inside slots. Leaving a stale subscriber would build into the wrong slot. One case to watch is closing the picker with back. The listener added here stays attached until something clears it, so it is worth checking that the list UI clears OnSelect when it hides. Otherwise reopening the picker would subscribe twice. Tests should show that an empty front slot opens the picker and that back leaves it empty. They should also show that picking starts a build, and that a filled slot ignores taps.